Remove redundant casts in the photo optimizer classes. The NotifyFilter setup on the file watcher, the ScrollViewer lookup in the mouse-wheel handler and the image-source getter all cast values to types they already have. The casts add noise and hide intent. Behaviour must not change.

The watcher setup assigns NotifyFilters.FileName | NotifyFilters.LastWrite wrapped in an explicit cast back to NotifyFilters. OR-ing two enum values of the same flags type already gives that type, so the cast and its extra parentheses do nothing. In the wheel handler, listBox is passed to GetDescendantByType as listBox as Visual. A ListBox is a Visual, so the implicit upcast already happens and the as-cast has no effect. The getter in the other class casts m_DstImageBrush.ImageSource to ImageSource, which is the property's own type.

I only drop these casts. The as ScrollViewer on the result stays, because GetDescendantByType probably returns a base type. The null check on m_DstImageBrush stays too. I keep the compiled meaning the same, so the existing handlers and the null guard behave as before. A successful build is the main check. A quick look at horizontal wheel scrolling and the watcher events would confirm nothing changed.